On phones set to a language that writes decimals with a comma, such as German, the song catalogue is read and written wrong. A BPM of 95.5 or a start time of 0.5 is misread, and a saved catalogue can come back with different numbers. Blank BPM or diamond cells also lose their defaults of 100 and 50 and end up as zero. The catalogue should read the same on every locale, and empty cells should keep the defaults.

In CSVReader, the BMP cell is read by setting conf.bmp to 100 and then calling float.TryParse(str, out conf.bmp). That call uses the current culture. It also writes 0 into the out variable when it fails, so the default is overwritten and an empty cell becomes 0. The diamonds cell has the same pattern with 50. On de-DE, "95.5" does not parse as 95.5 under the current culture. On the writing side, RemoteFilesData builds the saved CSV with value.bmp + "," and value.startTime + ",". Those concatenations format with the current culture, so a German device writes "95,5", and that comma collides with the field separator.

I'll parse BMP and start time with NumberStyles.Float and CultureInfo.InvariantCulture, and assign the default only when TryParse fails. Setting the default before the call can't work because the call overwrites it. The start time default is 0, which is what a failed parse leaves anyway, so that case is fine. For diamonds I'll apply 50 on failure. The writer must format bmp and startTime with InvariantCulture too, so that saved and remote files share one format.

The test switches CurrentCulture to de-DE and restores it in a finally block. It writes a songconfig.csv with an empty BMP cell, "0.5" for start time and an empty diamonds cell, plus a second row with 95.5. It then asserts 100, 0.5, 50 and 95.5 after LoadConfigData.